Every named-aggregate repository interface, such as the checklist, vehicle, farm and company ones, repeats the same three declarations: existence by identity, name existence, and new-identity creation. We want that contract defined once and shared, so the interfaces stay consistent and new aggregates don't copy it by hand.

Today RepositorioChecklistVeiculo extends Repositorio<ChecklistVeiculo, IdentidadeChecklistVeiculo> and declares Existe, NomeExiste and CriarNovaIdentidade itself. The same three methods appear, varying only in the identity type, in the repositories for Bloco, Talhao, Frota, Atividade, Veiculo, TipoProduto, Empresa, Dispositivo, Turno, Operacao, Produto and Fazenda. These aggregates all derive from AgregadoNomeado or carry a NomeEntidade, so the duplication follows from being named. I'll add a generic RepositorioNomeado<TAgregado, TIdentidade> that extends Repositorio and declares the three methods over TIdentidade. Each specific interface then becomes a one-line declaration. A default implementation or an abstract base class would be the wrong place, because the methods are storage-specific and belong in each implementation.

The signatures must match exactly: same names, the Task return types, the NomeEntidade parameter and the CancellationToken, so existing implementations and callers compile unchanged. The constraints on the new base interface probably need to mirror whatever Repositorio requires. A compile-level check that each concrete repository still satisfies the interface is the main thing to pin down.